The package setup code contains dead or redundant locals. There is a StringBuilder that is declared and never used, a temporary string used only once before splitting the env file, and SettingsManager lookups stored in locals or called with the result thrown away. The goal is to tidy these up without changing behaviour, so the code is easier to read and raises fewer analyzer warnings.

In this file, `toWrite` is declared just before the user scripts directory is checked. It is never read or written, so I can drop it outright. Later, `renderEngineOnly` holds `existingEnvFile.ToString()` only so it can be split on "\r\n" and "\n" with empty entries removed. I'll inline the call into the Split. The ordering still matters: the string has to be taken before `existingEnvFile.Remove(0, Length)` clears the builder. Inlining keeps that ordering because the split runs before the Remove. The comment about empty lines being dropped still applies.

The same cleanup belongs in the other files. Two constructors put `SettingsManager.GetSettingsManager()` into a local only to call `SetupPaths(this)` on it, so I can chain those calls. The mail-sending code has a bare `GetSettingsManager()` call whose result is discarded, and I can remove it, assuming the getter has no side effects I rely on. That still needs a look. No behaviour change is intended.